The parameter of NeedsToMap in the deprecated-attribute transformer is named attributeValue, but it holds the whole attribute, and the code reads its Value from it. The name misleads anyone reading the check. It should say what it holds, and behaviour must stay exactly as it is.

NeedsToMap lowercases tagName and asks AttributeValidator.isValidAttibuteForElement whether the attribute is valid for that tag. It returns true only when the attribute is invalid, the AttributeData argument is not null, and its Value has no inline ASP code according to ContainsAspInlineCode. The last argument is named attributeValue, yet it is an AttributeData object and the code reaches through it with .Value. That reads like "value of value", and it is easy to think a string is being passed. I am calling it attribute, which matches its type. This fits the other cleanups in the same pass, such as p becoming attributeName or tagName, and attributeName becoming elementName where it holds an element.

This is purely a rename of a private method's parameter. Callers pass arguments by position, so they probably need no edits, though I'll grep for named-argument use to be sure. The condition, the null guard and the lowercasing of the tag name stay as they are. No new test is needed. The existing transformer tests should pass unchanged. That includes the cases where an attribute holds inline server code and must stay unmapped, and where the attribute is absent.